The inventory screens create the supplier picker and the inventory-process classes through direct compile-time references to those parts (clsProveedores, clsProcesosInventario). The project should no longer need to reference those assemblies. Those objects should be created only when a button actually needs one, and the screens should behave as before.

In this form, txtProveedor_btnClick creates a clsProveedores.clsProveedores with New, calls Mostrar and checks OK. cmdEntSal_Click likewise creates a clsProcesosInventario.clsProcesosInventario. Both need a project reference to the other assemblies. The sibling inventory forms and the catalog form do the same in their cmdAjuste and Procesos paths. I want to drop those references, so each instance is created by name at runtime: load the assembly named by the prefix before the first dot, get the type by its full name, and call Activator.CreateInstance. The variable is typed Object and its members are called late-bound.

I put one Tardio helper in each module these forms can reach, instead of repeating the reflection code at every call site. Late binding needs Option Strict Off in this file, which still needs a look. Member names such as Mostrar and OK now fail only at runtime, and GetType with True throws if the type is missing. A test should open the supplier picker and the entry/exit process with the assemblies present, and check that OK and the gloPromedio cost choice still work.